The camera controller has a protected Renderer field called `landscaver2`. The name looks like a typo, and it makes the code harder to read and search. It holds the renderer of the first child of the landscape transform, which acts as a second landscape cover. Please rename it to something clearer and consistent with `preLandscape` and `landscape`, with no change in behavior.

`CameraCtrl` declares `preLandscape, landscape, landscaver2` as protected Renderers. `landscaver2` is set from `landtransform.GetChild(0).GetComponent<Renderer>()` when a landscape transform is found. It is disabled (`enabled = false`) when focus changes, if it is non-null. It is reset to null in the two places where the landscape references are cleared and `landChangeTimer` is set to 1. The name is unclear; it reads like a misspelling of "landscape cover". I'll rename it to `landscapeCover2`, which matches what the field holds and sits naturally next to `landscape`.

This is a pure rename, so the declaration, the assignment, the null check with the disable, and both null resets must all change together. The field is protected, so a subclass of `CameraCtrl` elsewhere in the project could refer to it. I still need to search for that before finishing, although the file is expected to change on its own. Unity does not serialize a protected field without `[SerializeField]`, so scene or prefab data should probably not depend on the old name, but that is worth a quick check too. No logic changes. A sanity check is enough: it should compile, and the cover should still hide and clear across landscape switches.